Two tests in the WelleRex test suite each build the path of today's aggregator log by hand and delete any existing copy before they run. TransactionHistory reads this same file. Because the path logic is copied into both tests, the two copies can drift apart, and a future test may get the name subtly wrong. I want the tests to compute that path in one shared place so they always agree with each other.

Right now AggregatedLineIsReadBackByTransactionHistory and RefusedCancelLeavesTheApprovalStandingAndAnApprovedOneCancelsIt each do the same steps. They take AppDefine.AggregatorFileName, split it into stem and extension, insert an underscore and today's date in yyyyMMdd form, and place the result under the "log" folder of the base directory. Then they delete that file if it exists. The first test never uses the path again after the delete. The second test keeps it in a local variable `path` for later use. This is plain duplication. If the naming scheme TransactionHistory reads changes, two places have to change together.

I'll move this into a private static helper in the test class. The helper builds the path, deletes any existing file at it, and returns the path. A comment will note that this is the same-day file TransactionHistory reads and that the helper leaves it empty. The first test calls the helper and ignores the return value. The second test assigns the return value to `path`, so the rest of its body stays as it is. I'm choosing a helper over a class fixture or a constructor because only these two tests want the reset, and a fixture would also run for the other tests in the class. The filename logic stays exactly the same, DateTime.Now included, so behaviour doesn't change and no new test is needed. The existing tests should pass unchanged.